When another member of a conference rings it, the monitor should bring up the ring window. Once the user answers with OK, the window should close. If the member who rang ends the ring first, the window should go away without anyone touching it. Today no UI test covers this. We need one so the ring handling cannot quietly break for operators taking night calls.

The handling now treats an instant notify with content 0x80000000 as a ring. It shows the ring window and plays the phone ring. A control message with operate 2 deletes that ring instance. I want a UI test in the conference tests that drives both paths end to end. It uses a second client logged in as "operator", whose helper gains a method to send the ring notify or the end control to a conference id. The test creates a conference through ConferencePage and takes its id from conferenceLeft.CurrentConf. It finds the ring window by searching the open forms for a visible FormRinging. It waits until the window appears and clicks its buttonOK field, then waits until the window disappears.

Then it rings again and confirms a new window shows. That second ring matters, because the cached form may have been hidden rather than disposed after OK. Finally the test ends the ring from the other client and waits for the window to go away without help. Both the answer path and the ringer-ends path need to be pinned down.